The module creator is losing its per-category grouping of module classes (sensors, function blocks, input and output ports, lines, comments), so the module collection can no longer build its class-name lists from that grouping. The collection's dependent members should be reduced to inert bodies that compile and return empty or default values: the sensor, function-block and port class/display name lists, the selected-pin lookup, module recovery, and clearing pin selection. This keeps the project building while the creator changes land, with the real behaviour to be provided again later.

Right now `GetAllSensorFBsClassName` reads `cModuleCreator.m_listDicSubClass` by index. Entry 0 gives the sensor class names and entry 1 the function-block names. Entries 2 and 3 are concatenated for the ports. Each display name comes from `CModCreator.GetTypeName`. The creator is dropping `m_listDicSubClass` entirely, so this method no longer compiles as written. Its six out parameters have to be assigned something, and I set every one of them to null.

The other members in this class follow the same pattern. `GetModulePinSelected` walks `m_listModule` and, for each module in turn, returns the first input pin flagged `IsNetSelected`, falling back to that module's output pins. `ClearIcoAllSelected` resets `IsNetSelected` on every input and output pin. `RecoverModule` puts a deleted module back through `AddModuleToCollection` and returns the count from `cModDel.RecoverRelationship()`, or 0 when that is null. In the base class `RecoverRelationship` is also being changed to return null. The plan turns all three into inert bodies. `GetModulePinSelected` returns `default(CModuleBase.CSubPin)`, which is null. `RecoverModule` returns `default(int)` and no longer re-adds the module. `ClearIcoAllSelected` does nothing. I could rebuild the name lists by filtering `DictModuleByClassName` with `IsSubclassOf`, but this task only asks for empty bodies, so I don't.

The consequences for callers matter most. Anything that enumerates the lists from `GetAllSensorFBsClassName` will now get null instead of an empty list. Undo paths that call `RecoverModule` will no longer restore the module into `m_listModule`. Code that expects a selected pin will always get null. I still need to check each caller to find out whether it throws or silently does nothing. The same goes for `CModCreator.CreateModuleList`, whose body is also emptied, and for `CreateModuleModels`, which no longer sets `ClassName` and now takes `Name` from `GetTypeName`.

A test should fix the new observable contract. All six out values from `GetAllSensorFBsClassName` are null. `GetModulePinSelected` returns null even when a pin has `IsNetSelected` set. `RecoverModule` returns 0 and leaves `m_listModule` unchanged. `ClearIcoAllSelected` leaves existing selection flags as they are. That way, once real behaviour is restored, the tests make the difference obvious.